The widget containers (dock container, split container and the base widget container) build their layout on the WPF grid, but an unqualified `Grid` no longer reliably means the WPF grid. These containers should keep compiling and keep laying out widgets exactly as before.

Today `WidgetDockContainer` creates its root and its `m_fillGrid` with a bare `Grid`, which relies on the `System.Windows.Controls` import. `WidgetContainer` and `ConfigurableSplitContainer` do the same, and the split container also calls `Grid.SetColumn` and `Grid.SetRow`. Another type named `Grid` is probably becoming reachable from the `GALVETIX.AppFramework.UICore` namespaces. C# prefers a type from an enclosing namespace over one brought in by a using directive, so the bare name could bind to the wrong class or become ambiguous.

I am spelling out `System.Windows.Controls.Grid` at each use, including the constructor parameters, the fields and the static attached-property setters. A using alias per file would be shorter, but it is easy to miss in one file, and full qualification reads the same everywhere. `DockPanel` and `Canvas` have no clash, so they stay as they are. Other files that use a bare `Grid` still need a look. A test should check that each container builds with a WPF grid as its root, and that split children land in the right column or row.